Several regression statistics give results that depend on which members were read earlier. The property that lists residuals as described parameters shows stale or missing values, or can fail outright, unless something like the determination coefficient was read first. The residual sum of squares, and everything built on it, can use predictions left over from earlier data. The confidence interval for the free term also disagrees with the interval for coefficient 0, though both describe the same quantity. Each of these should return correct, consistent values no matter the call order.

Today the residual-descriptions property reads `_residuals` directly, one entry per element of `_y_observed`. Its comment says the array is filled only by `GetRegressionResiduals`, so the caller must read `DeterminationCoefficient` or another refreshing member first. `GetResidualSquareSum` likewise works from whatever predictions the shared fields hold. `GetStandardErrorForYi` goes through `GetResidualVariance` and carries a comment saying a prior R² computation must have run. So this is an implicit call-order contract. Breaking it gives silently stale numbers, or an index failure when `_residuals` is shorter than `_y_observed`.

The fix I want is for each of these members to refresh its own inputs instead of relying on the caller. At the start of the residuals getter I call `GetYVals_Predicted()` and then `GetRegressionResiduals()`, so the array is rebuilt from current data before it is indexed. In `GetResidualSquareSum` I call `GetYVals_Predicted()` first. `GetResidualVariance` probably builds on the residual square sum, so `GetStandardErrorForYi` then gets fresh predictions without any change of its own, and I only rewrite its comment to say so. Documenting the required order more loudly would be the other option the comments hint at, but it leaves the trap in place. Recomputing costs a pass over the data on each call, which is acceptable for these sizes.

The free-term confidence interval currently uses a half-width of t·s/√(n−k−1). That is not the C₀₀-based standard error that `GetConfidenceIntervalForCoefficient(0)` uses, so the two methods report different bounds for the same coefficient. Rather than keep a second formula, I take `GetStandardErrorForCoefficient(0)` and use t times that as the half-width, with the same tabulated t statistic. The two intervals then agree by construction. After this, the local residual variance and its square root in that method no longer feed the bounds. I should check whether they still serve a purpose or are just leftover computation.

Edge cases remain. The getter still sizes its loop by `_y_observed.Length`, so it relies on `GetRegressionResiduals` producing an array at least that long; I should confirm that. The refresh calls must not depend on state that is itself set up lazily in some other order. I also need to check that `GetStandardErrorForCoefficient(0)` does not refresh anything in a way that changes `_regression_coeffs[0]` mid-method.

Tests should do the following:
- Read the residuals property on a fresh object with no prior member access, and check the values against y_observed − y_predicted.
- Call `GetResidualSquareSum` first on a fresh object and compare it with the value obtained after the determination coefficient is read.
- Check that the free-term interval's lower and upper bounds equal those from `GetConfidenceIntervalForCoefficient(0)`.
- Check that `GetStandardErrorForYi` gives the same result whether or not R² was computed beforehand.